When the main hero id in a ranking PVP entry has no match in the hero table, setting up the row crashes while building the hero's SD picture. Such entries should still show rank and the other details, with the picture simply not loaded.

In the setup of RankingPVPObj, after storing m_GroupData and placing m_PicSprite using nOffsetY, the code builds the SD icon name and path from cHeroData.id and calls LoadAndSetIconExbyCharaSDPic. A comment there admits cHeroData is used without a null check, which assumes the main hero id is always in the hero table. When the lookup fails, cHeroData is probably null and the dereference throws. Everything after it, including the switch on m_Ranking that sets the ranking display, never runs, so the row is left half built.

I'll wrap the icon name, path and load call in a single null check on cHeroData and leave the sprite positioning and everything after it as they are. I'm not swapping in a placeholder picture, because nothing here names one. I also don't want to return early, because the ranking switch and the code after it still have to run. A test should pass an unknown main hero id and check that no exception is thrown and the ranking display is still set. A second test with a valid id should confirm the SD picture still loads.